When I draw text on an existing PDF page through the page's graphics, the fonts it uses are named F1, F2 and so on. This happens even when the page's resources already have fonts under those names. The page's original text can then render in the wrong font. New drawing must never take a font resource name the page already uses.

Today GetFontName gives a new font the name "F" + (m_Fonts.Count + 1). That only keeps the graphics' own fonts apart from each other. It knows nothing about the Font dictionary of the resources the content is joined to. The page's Graphics getter builds its ContentWriter over the inherited page resources, and flushing adds the graphics' fonts into that same Font entry. So a page that already has /F1 would have it overwritten or clash with it, and older content streams would point at the wrong font. I add a set of reserved names, filled through ReserveResourceName, which the page calls for each existing key in its font resources.

GetFontName then steps n upward from Count + 1 and skips any reserved name. I keep the F-numbering instead of switching to unique random names, so the output stays predictable. The set is created lazily, so graphics that don't join existing resources pay nothing. Counting from Count + 1 can still come back to a name already in m_Fonts after a skip. For example, with F1 reserved, the first font gets F2 and the second tries F2 again. That needs a look, or the loop must also check m_Fonts. A test should draw on a page that has /F1 and /F2 fonts and check that the new fonts get distinct, free names and that the original entries survive.